The helper that works out how tall the on-screen navigation bar is stores the full display height in a local variable whose name is misspelled. That makes the method harder to read and search. The name should be spelled correctly, and the result must stay exactly the same.

The method first reads the display metrics into `realHeight`, which is the usable height. It then reads the real metrics into a local named `heithtWithSoftBottons`. If that value is less than or equal to `realHeight`, it returns 0. Otherwise it returns the difference, so the result is never negative, as the comment says. The only problem is the misspelled local name, which appears three times: once in its declaration, once in the comparison, and once in the subtraction. I will rename it to `heightWithSoftButtons` everywhere it is used.

This is a purely local rename, so nothing outside the method has to change. The comparison stays `<=`, and the branches are untouched. Existing tests, if any, should still hold: equal heights give 0, a larger real height gives the positive difference, and a smaller one gives 0. I am making other small cleanups in the same pass, such as a stray semicolon in the drawer setup and a misplaced doc comment in the image service. This rename fits with those.